Backward regex search in a document range can find the same match again, or a match that overlaps it. The next search window reaches one character past the start of the previous match. Each backward step should search only the text strictly before the previous match's start, so matches are not repeated.

NextMatch in NativeRegexSearchBackward builds the next search window from range.Start. Its length is the previous match's start LogPosition minus the range start, plus one. With a range starting at 10 and a match at 25, the window covers 16 characters, positions 10 through 25. So it includes the first character of the match just found. A pattern that can match there, such as a single-character pattern or one anchored at that position, can be reported again. That probably stalls the backward walk or repeats results. Dropping the +1 makes the window exactly the 15 characters before the match, as half-open range arithmetic would suggest.

Edge cases: when the previous match starts at range.Start, the new length is zero. I still need to check that CreateRange and Match handle an empty range by ending the search rather than failing. Tests should cover two backward steps over adjacent single-character matches, a match right at the range start, and checking that no match is reported twice.